The Android activities in the Postpaid Droid project refer to the base activity class and widget types through aliases: JActivity for Android.App.Activity and, in the Bill & Pay activity, JWidget for Android.Widget. That style is unusual for Xamarin code, clutters every field declaration, lookup and cast, and makes these files look different from the rest of the project. Some of these files already import Android.Widget directly. We want the Bill & Pay, Billed Invoice and Autopay activities to use the plain Android type names, with no change in behavior, so the code is easier to read and stays consistent.

At present BillPayViewActivity inherits from JActivity, a using alias for Android.App.Activity. Every widget reference goes through a second alias, JWidget, which points at the Android.Widget namespace. So the fields are typed as JWidget.TextView, JWidget.Switch and JWidget.LinearLayout. The FindViewById calls in OnCreate are generic over those same qualified names. The cast in action_Click is to JWidget.TextView, and the toast in the paperless-bill handler is written as JWidget.Toast.MakeText with JWidget.ToastLength.Long. Functionally this is plain Android code, but the prefix is on nearly every line that touches a view, and a reader has to look up the aliases to see what is meant.

The aliases are probably there to keep Android.App.Activity and Android.Widget names apart from some other type with a clashing name. The file already has using Android.App, and the ProgressDialog field is written without any prefix, so unqualified Android.App names clearly resolve in this file already. What I need to confirm is that bare Activity, TextView, Switch, LinearLayout and Toast are not ambiguous with anything brought in by GTA.Core.Service.Client, GTA.Postpaid.Service.Client or GTA.Postpaid.Service.Contract. The most likely clash is a contract type named Activity or Switch. If one of those namespaces defined such a type, the compiler would report an ambiguous reference, and I would have to keep one targeted alias rather than all of them. That is the only real risk in this cleanup, so the build is the check that matters.

The approach is to replace the two aliases with a single using Android.Widget, change the base class to Activity, and drop the JWidget. prefix everywhere it appears. I could keep JWidget and only remove JActivity, but that would leave the noisier half of the clutter in place. I could also fully qualify everything as Android.Widget.TextView, but that is more verbose than the aliases. A plain namespace import matches how the Autopay activity already handles widgets, since it has using Android.Widget next to its JActivity alias.

The same JActivity alias appears in BilledInvoiceViewActivity and AutopayViewActivity, so I will remove it from both and make each inherit from Activity directly. The Activity attribute on each class already resolves without a prefix, which again suggests the bare name is unambiguous in those files. It is still worth searching the project for other uses of JActivity or JWidget. If an alias is removed in one file while another file still depends on it, the build breaks, because using aliases are per file.

Behavior should be identical. The resource IDs, the Tag-based switch in action_Click, the toast text and duration, and the updates to PostpaidApp.Account.PaperlessBillEnabled and PaperlessBillEnabledOn all stay the same. The one subtle spot is the cast in action_Click: it unboxes Tag to int through a TextView cast, and that stays the same apart from the type name. Renaming cannot change which runtime type is used, because the aliases pointed at exactly these types.

There is no new logic to test. The main check is that the Droid project compiles with no ambiguity errors. After that, I should open the Bill & Pay, Billed Invoice and Autopay screens to confirm that they still launch and that their views inflate and bind. On Bill & Pay specifically, I should toggle paperless billing to confirm the toast still appears, and tap each action text view to confirm that the Tag switch still routes correctly.